The settings window's tests do not check what a user actually experiences. The undo test fires a synthetic Ctrl+Z KeyDown event at the client-code box. That skips the text box's own key handling, so it proves nothing about real typing and undo. The proxy test fills in every field. That hides what gets saved when a user enters only an address and leaves port, login and password as the boxes show them. I want both tests to follow the real user path. Undo should be checked with real keystrokes in a field, and the proxy defaults should be checked after a save and reopen.

Right now the undo step calls Lever on F.CodeCli with a KeyDown event carrying Keys.Control Or Keys.Z. It then asserts that the box still holds Client.Code. Raising the event by reflection only runs whatever handler the form attached. It never goes through the text box's own key processing. So the test would pass even if a real Ctrl+Z did nothing. Nothing was typed before the undo either, so there was nothing to undo. I want the test to unlock the window the way a user does, by filling mdp.MotDePasse. Then it should type two letters into F.VilleCli and press Ctrl+Z, both through SendKeys.SendWait. The town box should then read "PARIS" again.

The catch is where SendKeys lands on this platform. It types into whatever window holds the X input focus. On a test host with no window manager, nothing ever hands that focus to our form, so Focus() alone is not enough and the keys go nowhere. I will declare XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11.so.6. I will open the default display, give focus to F.Handle with revert mode 2 and a zero time, and close the display again. After that, F.VilleCli.Focus() and the keystrokes reach the right control. I considered driving the control by calling its key-processing methods through reflection instead. That would just be a deeper version of the same shortcut Lever already takes. Real keystrokes are the only thing that shows the user's path works. The whole sequence runs inside C.Sur, so it happens on the forms' thread.

The proxy test currently sets the port to 3128 plus a login and password, raising LostFocus on each, and checks that all four survive a save and reopen. A user who enters only an address is never covered. In the new version only AdresseProxy is typed before Valider is clicked. After the restore, the expected values are "127.0.0.9", "80", "" and "". For that to hold, the module fields behind the boxes need defaults. ParamProxyPort starts at "80", and ParamProxyId and ParamProxyMdp start at empty strings, rather than Nothing. Otherwise an untouched box could save or reload something other than what it showed.

Both tests launch the application through Client, which polls Application.OpenForms from the test thread. Now that windows open and get focus more actively, a form can open on the forms' thread while that poll is enumerating the collection. The wait should treat an InvalidOperationException as "not ready yet" and keep polling instead of failing. Separately, some Using blocks in the window's FTP and SFTP code are written on the same line as their Dim with a colon. I will put each Using on its own line. That does not change behaviour.

The tests should pin down three things. The town text must be exactly "PARIS" after real keystrokes and Ctrl+Z. An address-only save must reload with port 80 and an empty login and password. The Crypto.Decrypt and TabFTP assertions earlier in the undo test stay as they are.